Several test fixtures that host the DataLogger service in-process (the DataLogConf tests, and the CANmapping and TagViewer ones too) each repeat the same setup. Each makes a scratch folder, copies the shipped config files, picks a free loopback port, writes the server config, starts the service and polls ServerUp until it answers. The copies can drift apart, and the polling can catch the service before it is ready, so a call can hang for a long time. The DataLogConf tests should get their hosted service from one shared setup that only hands it over once it is ready to take calls.

Right now the DataLogConf fixture's Start does all of this by hand. It creates a "dlc-" folder under the temp path and copies AppDir.config, castlefig.xml and log4net.xml into it. It grabs a port by briefly opening a TcpListener on port 0, writes WCFserver.config with that port and a LogPath, switches the current directory, and starts WCF.DataLoggerService. Then it loops on new DataloggerClient(...).ServerUp() with a one-second sleep and a 90-second limit, swallowing exceptions until the limit passes. The CANmapping and TagViewer fixtures do nearly the same thing.

The weak spot is the readiness check. As far as I can tell, start() opens the service host before it sets up its database. A ServerUp call that lands in that gap can block the client for its whole send timeout instead of failing fast. Polling over the wire is therefore the wrong signal. I'm moving the common work into a shared TestSupport class, HostedDataLoggerService. It exposes Dir, Address, Port and LogDest, and waits on WCF.SingletonTest's server state (cleared before start, so an earlier start in the same process doesn't count) before making the first client call. It also keeps an Admin client referenced, since a client's finalizer probably clears DataloggerClient.Instance, which the programs under test rely on. I prefer one class over patching the three loops separately because the wait and the reference both have to be right in every fixture.

In this file, Start builds the service first and takes dir and address from it. It then still creates the stick folder, the config/JOY/Datalogger folder, XDG_CONFIG_HOME and ConfigDefault.config under that dir. ConfigTool.config now takes service.Port. The order matters: dir is taken from the helper, and the fixture's folders must land inside its Dir. Stop just calls service.Stop(), which still swallows stop errors as before. The System.Net and System.Net.Sockets usings go away. System.Threading stays, since other code in the file may still need it, which I should check.

The existing DataLogConf tests are the check. They should pass against the shared host without changes, connect right away, and no longer stall at setup. If the database never comes up, setup should fail with a clear timeout rather than hang.